Some property declarations in the LanneDor.TLC.ViewModels classes spell out fully qualified type names, such as LanneDor.TLC.ViewModels.StrategyRate, LanneDor.TLC.ViewModels.StrategyPayOff and System.Collections.Generic.List. This is noisy and inconsistent with neighbouring properties. The declarations should use the short names, and types and behaviour must not change.

In this view model, StrategyList and StrategyPayOffList are declared with the full LanneDor.TLC.ViewModels prefix on both the ICollection type and the List initializer. The class already sits in the LanneDor.TLC.ViewModels namespace, so the prefix adds nothing. The neighbouring properties Strategy1, Strategy2 and PLAsPerVarList use the short names PLAsPerVar, ICollection and List, so List and ICollection already resolve in this file. Another view model, in the same namespace, spells out System.Collections.Generic.List for its Addresses property. I'll trim these to the short names. It is purely cosmetic.

The one risk is name resolution. If another imported namespace also declares a List, the short name would be ambiguous or would bind to the wrong type; StrategyRate and StrategyPayOff cannot be, because types in the enclosing LanneDor.TLC.ViewModels namespace take precedence over imported ones. That would probably show up as a build error or a type mismatch, so I need to check the using directives in both files. The other file also needs a using for System.Collections.Generic, or an equivalent, before it can write List<Address>. There is no new runtime behaviour to test. A clean build with the same property types is the check that matters. Any serialization or binding of these view models should still see identical types.